When a card is built for the board, its drag collider should sit on Unity's "Ignore Raycast" layer so board raycasts pass through it. Today it ends up on a different layer, so raycasts can still hit the drag collider and interfere with card and field interaction.

The card factory in BoardScene adds a CardController and sets the drag collider's gameObject.layer to Physics.IgnoreRaycastLayer. As I read Unity's API, that constant is a layer mask (a bit value), not a layer index, so the collider probably lands on layer 4 instead of layer 2. Since layer 4 is not ignored by raycasts, the collider stays visible to the board's hit tests. The fix is to assign the index 2 directly.

I could call LayerMask.NameToLayer("Ignore Raycast"), but the class already keeps CardsLayer and FieldColliderLayer as plain int constants. Adding IgnoreRaycastLayer = 2 next to them keeps the style consistent and avoids a string lookup. I'll search the project for other places that assign Physics.IgnoreRaycastLayer to a layer, since they likely have the same mistake. A test should build a card and check that its drag collider's gameObject.layer equals 2, and that a default-mask raycast through the card's position does not report that collider.